Several test files each keep their own private copy of the same small helpers: waiting until the screen prints some text, checking whether an image is visible, reaching the Map screen's planes by object id, and loading a scenario file with one value changed. The copies have already drifted apart. The test session should offer these once, so that every test uses the same behaviour.

Today the battle tests and the game tests each define a `Seen` and a `Planes` property that reads `PlaneComponent.PlaneETDic`. The battle tests wrap `WaitFor` around `Show().Contains` in a `Shows(game, text)`. The exchange tests define their own `Shown` and read `exchange.json` by hand before calling `Replace`. I'm moving all of these onto `GameSession`. `Shows` becomes an instance method because it drives frames on that session. `Shown`, `Planes` and `Scenario` become static because they only read global UI or scene state or a file. With a `using static` in each test file, the call sites stay short.

The copies have drifted. The exchange `Shown` used `?.` and `== true`, so a missing path gave false. The others dereferenced straight away. I'm keeping the strict form, so a mistyped path fails loudly instead of looking "hidden". The exchange paths still need a check to make sure they all exist. `Scenario` asserts that the original value is in the file, so a replace that quietly matches nothing fails the test and does not run the wrong scenario. Each caller then drops its private copy and its now-unused usings.